BrushFactory has several interchangeable ways to turn a colour into a pen: ToPen, GetPen, getPen, and a method with an unreadable name. Each one just forwards to the real pen creator. Callers choose among them at random, which makes the code harder to read and search. I want a single way to make a pen from a colour used everywhere, and the redundant aliases gone.

In BrushFactory, ToPen, GetPen, getPen and __n60f7f40d3deb6c735073f2e5 each take a Color and return CreatePen(color), so they behave the same. This category control builds its default and hover border pens with ToPen. Other theme-loading code does the same, including the tree nodes, the account details widget, the color selector, the timer refresh control and the link button. The sidebar uses the method with the unclear name. The fix is to call CreatePen directly everywhere and delete the four aliases. Marking them obsolete would keep the clutter alive, so I'm not doing that.

Deleting the aliases means every remaining caller of any of the four has to switch to CreatePen first, or the build breaks. A full project search is needed, especially for GetPen and getPen, whose callers I haven't listed yet. Behaviour shouldn't change, because each alias only forwarded to CreatePen. The real check is that the solution compiles with no references to the removed names, and that themed borders still render in the expected colours.